Main tags built with their subtags, for example an Int analog input, get limit thresholds and hysteresis subtags in each category's default type rather than the tag's own type. As a result, an Info note about a type mismatch appears, and hysteresis comparisons may misbehave. Limit subtags should take the main tag's value type from the moment the tag is created.

At present only UnitChannel.ApplySubtags knows which categories follow the main tag's value type. Its private static limitValueCats set collects Hi, Lo and Hysteresis from every LimitCatsPerLevel entry except the first, and TypeOf uses it when subtags are re-applied for a value type. MainTag.GenerateSubtags, the path a MainTag constructor takes with withSubtags, gives every Subtag its DefaultValueType. So a tag built directly with TagValueType.Int ends up with limit subtags of the default type. I'm moving the set onto MainTag as an internal LimitValueCats and having UnitChannel refer to it. That gives one definition instead of two copies that could drift apart.

GenerateSubtags takes the value type as a parameter. The constructor that takes only a category passes cat.DefaultValueType, so its limit subtags take the main category's default value type. CombinedNotes also needs to raise OnPropertyChanged, so the Info subtag actually gets the note. A test should build an Int tag and drive the limit up, back inside the hysteresis, then below it. It should check that Info stays null, and that it fills once Limit1Lo is switched to Float.